Card receiving sometimes continues as if everything is fine when the camera identity cannot be obtained. In that case it should stop and report the abort to listeners. Separately, images loaded from a card stream sometimes break after the stream is closed. Returned bitmaps must stay usable on their own.

In the receive loop, the camera-identity branch inside the "CR登録対象外" handling has an if without an else. When the identity check fails, execution falls through to setting ReceivingStat to ListGetting and carries on with the file list. I want the failure case to set ReceivingStat to StandbyNG, raise OnCardReceiveAborted with EnumReceiveAbortStat.CameraIdentityCantGet, and break, the same way the neighbouring failure paths abort. I still need to confirm that the CameraIdentityCantGet enum member exists and that subscribers handle it. A test should check that a failed identity read fires the abort event once and never reaches ListGetting.

The bitmap loader returns new Bitmap(readStrm) directly. GDI+ keeps a lazy dependency on the source stream, so once readStrm is disposed the image can throw or render garbage. Copying into a fresh Bitmap inside a using over the stream-backed one cuts that dependency and releases the source promptly. A test should dispose the stream, then access the returned bitmap's pixels.